After the options are loaded, the application knows the user's decimal and thousands separators, but the current thread culture still formats and parses numbers with its own defaults. Numbers should follow the configured separators everywhere, including right after the user saves the options form.

Today GetSeparator reads both options from the cache and falls back to the thread culture's NumberDecimalSeparator and NumberGroupSeparator when no row exists. It stores the results only in the static DecimalSeparator and ThousandsSeparator properties. Any code that formats or parses through the culture keeps the culture's own separators, so the options form and the rest of the UI can disagree. The simplest fix is to write both values back into the NumberFormatInfo that GetSeparator already holds. This also covers the save path, which presumably calls GetSeparator again.

Writing into NumberFormatInfo only works if the current culture is writable. The log-in probably sets a freshly constructed CultureInfo first, but every other caller of GetSeparator still needs a look. A stored empty value is passed on as is, and whether the NumberFormatInfo setters accept an empty string also needs checking. The form test should set the culture the way the log-in does, save "," and " ", and assert that the thread culture's decimal and group separators match.